The decorative balloon on the menu screen rises far too fast, at about 11 units per second. It should drift slowly upward at one sixtieth of that (660 units per hour), so the menu scene stays calm. The menu test should check for that speed.

The menu test runs the menu scene at 60 fps, as the "16.7 ms (60 fps)" text it checks shows. It then reads the balloon's Rigidbody2D velocity.y and expects a value between 10.99 and 11.01. That matches a velocity set straight from the number 11. The intended rate is probably a slow drift that was read in the wrong time unit. So 11 per minute, or 660 per hour, became 11 per second, and the balloon moves sixty times faster than meant. The fix is to scale the value the balloon script writes into velocity. The Rigidbody2D stays the thing that moves the balloon, so there is no per-frame transform nudging that would depend on frame rate. The script itself still needs a look to confirm where the 11 comes from.

In the test I write the expected value as 660f / 3600 rather than a rounded decimal, so the hourly intent stays readable. The tolerance narrows from ±0.01 to ±0.001 around it. I leave the windmill angle, the sign rotation and the animation-change checks in the same test as they are, because the windmill and sign do not depend on the balloon's speed. The test should pin the new velocity.y tightly enough that a slip back to 11 fails clearly.